The User class's guild code does not build against the current shared COMMON types and still depends on TsGameService and TSPUSH namespaces it no longer needs. It should compile cleanly, and the member-grade change request should keep enforcing the configured cap on managers.

Send_GS_GUILD_MEMBER_GRADE_CHANGE_REQ checks whether the requested grade is GUILD_MEMBER_GRADE.ADMIN. If it is, it reads CHANGE_MANAGER_COUNT from TableCommon_Constant and compares that against GuildInfo.GetGuildMemberTargeGradeNum for the grade. The grade enums now live under COMMON_Type, and this file is moving with them. The sibling partial of User already switches its eHERO_RARITY and eBuildingType references. So I compare against COMMON_Type.eGUILD_MEMBER_GRADE.eGUILD_MEMBER_GRADE_SUBMASTER. It is the grade that plays the manager role, and the constant is named CHANGE_MANAGER_COUNT. I keep the byte cast so the comparison with byChangeGrade still works.

I also drop the Teldetec.TsGameService, GameBaseLib.TSPUSH and TSPUSH.PUSHPLATFORM usings. I still need to confirm that nothing else in this file uses names from them. A test should check two things. A promotion to sub-master is refused once the configured count is reached. Changes to other grades skip the cap.